Several Start methods wrap the result of GameObject.FindGameObjectWithTag in a redundant "as GameObject" cast before reaching for a component or transform. The casts add noise and suggest the lookup might return some other type. The lookups should read plainly, with unchanged behaviour.

In HouyiCineControls.Start and Event_FusangBird.Start the player lookup is written as a cast of FindGameObjectWithTag("Player") to GameObject, then GetComponent or .transform. That method already returns a GameObject, so the cast can never change the type. It only adds parentheses and misleads a reader into thinking a conversion happens. The same pattern appears in CineBasicControls with the "Menu" tag. In TrackCamEvent and TriggerActor it shows up as "typeof(X) as Type" passed to GetComponent. I'll drop the redundant casts in all of those places together so the style stays consistent.

Behaviour stays the same. If nothing is tagged Player, the lookup returns null and .transform or GetComponent still throws, as it does now, and the comment saying a tagged object must exist still holds. I'm keeping the "as CharController" casts on GetComponent(typeof(...)), because that call returns Component and the conversion is real. No test is needed beyond checking that the scenes still wire up the player and menu references at start.